The screen resolution of 1280×720 is hardcoded as literal numbers in many places, including battle menu centering, timeline placement, map scrolling bounds and the error-report window. Changing the resolution means hunting down every literal. Each of these places should read the resolution from one shared source so it stays consistent.

The battle main menu places its cursor at (1280 - _battle.MenuViewport.Width) / 2, using integer division to center the viewport horizontally. The same 1280, and 720 for height, are also written out in the timeline's Left constant, the combatant slide-in start position, the map scroll clamps and the error-reporting game's preferred back buffer size. These copies can drift apart. I am making Game1's back buffer width and height the single source, and every site refers to it instead of repeating the number.

BattleTimeline's Left is a const, so Game1.BackBufferWidth probably has to be a compile-time constant, not a value read from the GraphicsDevice at runtime. That also keeps the centering math integer-based here, provided the viewport width is an int. The nearby comment still says "1280-wide screen" and should be reworded. A test should check that the menu cursor X still equals (width - viewport width) / 2 at 1280.